When a cheque is carried over with "Devir Ekle" as already given to a bank for collection (status 5), its card history should show both steps: the entry slip and the bank-collection slip (type 104). Today that is not pinned down or reliable. Users need the full trail to trace where a carried-over cheque came from and where it went.

A carried-over cheque in the "given to bank for collection" state goes through two movements. It is entered into the portfolio, then handed to the bank. The card's history grid (XGrid2 on CEKSENKART, filled by DETAY_YUKLE for a cskart a_id) should therefore list two rows. Probably the save path in CEKSENKART_D for status 5 writes only the entry slip, or writes the collection slip without linking it to the card. If so, the history would show one row and the bank step would be lost. I need to check how the save branches on ComboBox1.SelectedValue, and make sure status 5 also writes a type-104 slip with the bank (TB_BANKID) and the same card id.

The test drives the real form. It opens a customer (Oturum.Cari_Ac) and a bank (Finans_Testleri.Banka_Ac), and gives the cheque a unique portfolio number through Oturum.Kod("DV"). It fills the detail dialog through Arayuz.Acilinca and saves, then looks up the card by a_portno and loads its details. It asserts exactly two rows. Checking only that the bank row exists would miss a duplicated entry slip, and checking the count catches both that and a missing slip. The amount "750" is arbitrary, and the unique number keeps this test's card apart from others in the shared database.